When two or more configured offer spawn times fall on the same hour and minute, only one offer appears and the rest are silently skipped for that day. Every matching time should produce its own offer, so a schedule with duplicate times spawns the expected number of offers.

SpawnOfferAtTime walks timesToSpawnOffers and compares each entry's Hour and Minute against the calendar's current dateTime. On the first match it calls CreateOffer, removes that time from the collection and returns at once. The early return exists only so the removal inside the foreach does not break the enumerator. As a side effect, any other entry that shares the same minute is never reached. Because the calendar ticks once per game minute, that minute does not come back until the next day, so the extra offer is lost.

I'll iterate over a snapshot from ToArray(), remove matched times from the live collection, and drop the return so every match in that minute spawns an offer. The snapshot needs System.Linq, which I still have to check is imported. A test should pin down that two identical times yield two CreateOffer calls and leave both removed, and that non-matching times remain.